When a heavy bot cannot find any path to its roam point, for example after being lifted off the navmesh, its destination update fails instead of recovering. Once it is set back down it should pick another roam point and keep roaming, rather than getting stuck or erroring.

In UpdateDestination, a partial path retries from its last corner, at most 5 times. An invalid path goes through the same recursion, using path.corners[path.corners.Length - 1]. An invalid path can have no corners, so that index is -1 and the lookup throws. The doc comment even notes this. The cause is treating "no path at all" like "part of a path": when there is no last corner, there is nothing to retry from.

Instead, for PathInvalid I return GetPosOnNavmesh(transform.position), the unit's own point on the navmesh. The early return skips the ActualPath assignment and SetPath, so the agent gets no broken path. The next frame then picks another roam point. I keep the partial-path recursion as it is and update the doc comment to match. A test should spawn a HeavyBot lifted above the floor, set it down, and check that its position changes within a few seconds.